In the two-file drag-and-drop handler for the string generator panel, the dropped file paths sit in an array named just `s`. That is hard to read next to the loop over it and the length check. Give it a descriptive name and keep the behaviour exactly as it is.

StringGenDragPanel_DragDrop takes the FileDrop data as a string array and calls it `s`. It only goes on if the drop holds two files or fewer, then loops over each path and checks whether it ends in ".c" in lower case. The comment says a drop of more than two is ignored entirely. A one-letter name tells a reader nothing about what is being counted or looped over. Calling it `files` makes the length check and the foreach read as plain statements about dropped files.

This is a local rename only. The variable appears in the GetData assignment, the Length comparison and the foreach header, so those three uses change together. I should check the rest of the method body for any other use of `s`. The `<= 2` bound, the cast and the per-file handling stay the same. No test targets this, so a manual drag of one file, two files and three files should show the same results as before.